Power Surge and Ultimate Bagger shifts do not visibly reward a grouping today. In Power Surge, completing a grouping should add seconds to the countdown, and the star goal should count the groceries bagged. In Ultimate Bagger, a grouping should credit its own bonus to the goal. These modes depend on that feedback, and no test catches it when it is missing.

The current Power Surge test starts shift 6 and bags two groceries. It then waits for results and checks four things: the timer reached zero or below, there is no failure condition, the level type is PowerSurge, and the star goal's value is at least 20. That last check is loose. It says nothing about what the goal counts, and nothing checks that a grouping changes the timer. A mode that ignores groupings, or counts something other than groceries, would still pass. So I need to check what the grouping bonus in these modes actually does, and probably fix it there too.

The test should read the timer just before bagging the second grocery, which completes a grouping. After running 1.5 seconds, the time must be higher than before. The clock still counts down, so only added seconds can explain that. After the shift ends, the goal should be exactly 2, one per grocery. I'll also add a separate test for Ultimate Bagger on shift 4. After grouping two groceries and a second of play, the goal should be exactly 1, the grouping's own bonus. That separates it from Power Surge's grocery count.